When a clip is still loading at the moment it is requested, the audio manager's deferred playback only ever starts non-sound-effect channels, so sound effects that finish loading late never play. It also ignores the user's music and SFX toggles, so a deferred clip can start audibly while its category is switched off. Separately, resuming a queued stream track sometimes starts from the beginning instead of the saved position. Deferred clips of both kinds should play once loaded and respect the audio settings, and stream resumes should continue where they left off.

Right now `play_when_loaded` scans every entry in `m_channels` and only considers those with `is_sound_effect` false. Any sound effect that is still `loading` when requested is left out of that scan, so the repeating invoke never starts it. Music channels that are not loading get `Play()` again on every tick until all have loaded, and music still loading keeps `all_loaded` false. The call also never checks `game_manager.get_is_audio_sfx_enabled()` or `get_is_audio_music_enabled()`, so a muted category can come back on through this delayed path.

I'd rather keep an explicit list of channels that are actually waiting than keep filtering `m_channels`. Where the routine is started, I add `new_channel` to `m_pending_channels` if it isn't already there. Inside `play_when_loaded` I walk that list backwards, so `RemoveAt` doesn't shift entries I still need to visit. Each channel that has finished loading gets played once and removed. Any channel still loading clears `all_loaded`, and the existing code after the loop then handles the all-loaded case. If the channel's category is disabled, I set its volume to `float.MinValue` before playing, so it stays silent but still runs. I still need to check that the rest of the file treats that volume the same way as other muted channels.

The stream resume bug is an ordering problem. `audio_source.time` is set to `track_time_continue` before `clip` is assigned, so the position is probably lost when the clip changes. Setting time after the clip fixes it. A test should cover a still-loading SFX that plays once ready, a deferred clip that stays silent when its category is off, no repeated `Play()` calls, and a stream resuming at the saved time.